When the web login is requested several times while the login window is already open, only the first caller is notified after a successful login, and later callers are never told. Every caller waiting on the same login should receive the logged-in user once login completes.

Right now the web login method either returns at once with the cached user or, if `_login` is null, creates a `CefSharpLogin` window. Its `LoginSuccess` handler captures the `loginCallback` passed on that first call. A second call while the window is still open skips the creation branch, so its callback is dropped. Closing the window only clears `_login`. The handler is a closure over the first call's parameter, which is the root cause.

I'll keep a multicast delegate field, `_loginCallback`, and add each incoming callback to it before the null check, so both first and later calls register. When login succeeds, I copy the delegate, clear the field before the await, and invoke the copy. Clearing first means a call that arrives during `InitUserInfo` is not fired by this round. It still waits on whatever window and `LoginSuccess` event come next, which probably needs a look. Closing the window also resets the field, so a cancelled login leaves no stale callbacks behind. A test should open the login twice, succeed once, and check that both callbacks run exactly once, and also check that callbacks from a closed window never fire on a later login.